The sync pattern setup page has no test showing that it follows the modulation format or that OK writes the pattern back to the measurement. Add a test that changes the format and checks the page's bits-per-symbol, then presses OK and checks the bits format and the stored sync pattern. Without it, a regression here would go unnoticed.

SyncPatternSetupViewModel builds its values in Initialize. These include "BitsPerSymbol", "Pattern", "InputValue", "DisplayValue", a page-owned "BitsFormat" enum (binary or hex), "Hint", and a DependencyValue on the measurement's "ModulationFormat" that calls OnModulationFormatChanged. OK is an ActionValue that runs OnOkButtonPressed. Nothing in the demod tests drives this page end to end, so the wiring between the page and the measurement is unchecked.

I'll follow the existing tests. I seed the DataDictionary with ModulationFormat set to BPSK and SyncPattern set to "0101", then construct the page. Next I set the format to QPSK through IDataObject, so the dependency fires the way a real change would. I expect "BitsPerSymbol" to equal DDemodMeasUtils.GetBitsPerSymbol(data) as a string. Comparing against the utility, not a literal, keeps the test tied to the same rule the page uses. After invoking OK, I assert that BitsFormat is Binary and that the measurement's SyncPattern equals the page's "Pattern" value. That pins down that OK applies the pattern the page holds, whatever its format handling does along the way. The test passes null for the parent.